On the confirm booking screen, the fixed "book taxi" button does nothing useful: its command binds to a path under Property, not the object that actually exposes the booking command. In addition, bindings on this page that look up the vehicle-type colour converters and the string-not-empty converter by key find nothing to resolve. The page should book correctly and render these styled elements.

InitializeComponent sets BindingContext to a new ConfirmFragmentG7V3ViewModel, registers a name scope, and builds the body with the FixedButton bound to Strings.BookTaxiBtn and the path "Property.BookingCarCommand". The booking command is probably exposed on the GarlaRen member of the view model rather than on Property, so this binding likely resolves to nothing and the button is dead. I will rebind it to "GarlaRen.BookingCarCommand", leaving the other taps (BookOther, UtilitiesViewModel, Property.BookScheduleCommand) and the call button as they are. It is worth checking that GarlaRen is a public property on the view model and is non-null once the page loads.

Separately, the page's bindings probably reference converters as static resources under the keys VehicleTypeBgColorConverter, VehicleTypeTextColorConverter and StringNotEmptyConverter, but the page defines no Resources. Rather than hard-coding converters into each binding, I will give the page a ResourceDictionary holding those three, using Core.Converter.StringNotEmptyConverter for the last. It must be assigned before the body is built so lookups succeed. A test should confirm the taxi button's command is non-null and executes, and that the converter keys resolve.